The invite/apply user view is tied to the EasyTouch plugin, which the project no longer wants as a dependency. The view still has to build and behave the same after EasyTouch goes away. After an invitation is sent, the invited row should still leave the union invitation list.

In the confirmation callback of the invite message, this file calls RemoveAtIndex on ViewUnionInvitationLogic.Instance.listViewInstance. It passes ANetModulesDataAtlas.selectedIndex and a second argument, true. It also has a using for HedgehogTeam.EasyTouch. Nothing in the parts I'm touching needs that namespace, so the using only ties the file to the plugin. The extra boolean probably belongs to a RemoveAtIndex overload on the list view type that is changing alongside this work. I'll drop the using and call RemoveAtIndex with just the index, keeping the AUIManager.CloseDialog("alliancePlayerInfoView") call that follows it.

I still need to confirm what the true flag did before, most likely animating or refreshing the removal, and check that the one-argument form removes and redraws the row the same way. I should also search the rest of the file for leftover EasyTouch types. A test should send an invitation, accept the tip, and confirm the selected row is gone and the player info dialog has closed.